When a write to the upload request stream throws, the stream for the form post and for the multi-file upload is never closed. That leaks the connection and can stall later requests. The stream should be released on every path, including failures.

Both request builders get the stream from request.GetRequestStream() and write the body to it. The form-data builder writes formData in one call. The multi-file builder writes each entry of files_data in a loop and then writes lastBoundaryLineBytes. Each builder then calls Close and Dispose by hand. If any Write throws, for example because the connection drops partway through a large file, that cleanup is skipped and the stream stays open. On HttpWebRequest that can probably tie up one of the limited connections to the host.

Wrapping each stream in a using block fixes this. The Close-then-Dispose pair goes away, since Dispose already closes the stream. A try/finally would also work, but using is simpler and matches how the DB reader code is being cleaned up. The final boundary write must stay inside the using block, after the loop, so the body is complete before the stream closes. ContentLength is still set before GetRequestStream, as it is now. A test should check that the bytes written still add up to totleLength and that an exception during Write still disposes the stream.